The Mono compatibility code in the MyApplication partial class declares the same reflection helpers more than once. The flags for static non-public lookups are copied into both the MDI child list and the validation writer, and one reflective call reaches the Windows Forms assembly through an inline expression rather than the existing cached reference. I want these shared once at the MyApplication level, with no change in behaviour, so future Mono workarounds in this class can reuse them without copying them again.

Today MdiChildList holds a private Internal constant for static non-public reflection and a shared WinForms field set to GetType(Control).Assembly. ValidateWriter declares its own identical Internal constant. In its write path it finds System.Windows.Forms.XplatUI through GetType(Control).Assembly instead of a cached assembly reference. MyApplication already has a Hidden constant for instance non-public lookups at class level, so the static counterpart and the assembly reference belong beside it.

I am moving Internal and WinForms up into MyApplication next to Hidden. I am making Internal explicitly typed as Reflection.BindingFlags, because the nested copies relied on inference. Both are private to the outer class. The nested classes MdiChildList and ValidateWriter are inside MyApplication, so they can still use the names unqualified. I delete the nested declarations rather than keep them as shadows, because a shadowing copy would defeat the point. ValidateWriter's call then uses WinForms.GetType("System.Windows.Forms.XplatUI") with the shared Internal flags. The ValidateWarned field lookup on ContainerControl keeps using Internal as before.

I still need to check whether any other nested class or method in the file declares or uses a local Internal or WinForms that would now hide or clash with the outer members. Behaviour should stay the same: the flag value is unchanged, and the assembly is the same object either way. There is nothing new for a test to catch beyond a Mono run. That run should confirm that MDI child handling and the validation warning path still resolve XplatUI.GetFocus and ValidateWarned.